In the item-instance network package, the private field is called `iinst` and the constructor parameter is called `_bi`. These names are cryptic, and `_bi` even hints at a different type. Anyone reading or maintaining the packet's read, write and process logic has to decode them. The names should plainly say they hold an item instance. Behaviour and wire format must not change.

Today `NetPackage_ItemInstance` keeps an `ItemInstance` in a private field named `iinst`, and the constructor takes it as `_bi`. That field is used in four places. The constructor stores it. `Read` resets it to `ItemInstance.Empty` and then calls `read` on it. `Write` calls `write` on it after `base.Write`. `Process` assigns it to `_world.questItem`. Neither name reads as "item instance", and `_bi` looks like it was meant for something else.

I'll rename the field to `itemInstance` and the parameter to `_itemInstance`. Then every use in the class has to follow, so the constructor, `Read`, `Write` and `Process` all get updated. This is a purely local change: the field is private and the parameter name is not part of any call site. Callers that construct the package positionally are unaffected, though I'd still search quickly for any named-argument use of `_bi`. The order of calls in `Read` and `Write` and the serialization stay the same, so no test needs new expectations. An existing round-trip or processing test, if there is one, should pass without any change.